When I erase across a shape and then undo, the shape comes back, but it is not the shape that was there before. It is a copy, and it lands on top of everything else on the layer. Redo also moves it to the top. Undo should put back the very same shape in the same stacking position, and redo should put the erased version exactly where the original sat. Otherwise layering gets scrambled, and other undo steps that refer to that shape stop lining up.

Right now DoTheErase clones each intersecting shape as `old`, then cuts the live shape in place with ExpludeGeometry. It records a ShapesAddedOrRemovedCI with the cut live shape as added and the uncut clone as removed. Undo then removes the live object and appends the clone, and redo does the reverse. That has two problems. First, the object a user or an earlier command holds a reference to is no longer on the layer after undo. Second, the append puts the shape at the end of the list, which is the top of the stack. Making the command record an index would fix the ordering but not the identity problem. So I want the original shape never to be mutated. I will clone it as `cut`, erase from the clone, and put the clone into the layer at the same slot, `Shapes[i]` (the loop is probably index-based). The command then gets `cut` as added and `shape` as removed, so undo restores the real object.

For this to work, the command item has to swap in place rather than remove and append. It needs an exchange helper that looks up the index of the shape being taken off and assigns the other shape to that slot. It falls back to remove/add when either shape is null or the first one is missing. When the cut leaves no figures, I remove the original and pass a null `cut`, so that case still goes through the fallback. A test should erase part of a middle shape, then undo and check that the same instance is back at the same index. It should then redo and check that the cut copy sits at that index. It should also verify that undoing an earlier add of that shape still finds it.